While falling, a runner's sideways speed drops sharply. Horizontal velocity is capped by the full 3D speed, so a fast fall steals sideways movement even when the player is holding a direction. The cap should only limit horizontal speed, leaving falls and jumps uncoupled from steering.

Right now the movement code scales the rigidbody velocity by drag on x and z only. It then runs Vector3.ClampMagnitude on the whole velocity vector, y included, against movementSpeed. After that it puts the original y back but keeps the clamped x and z. The comment says vertical speed is left alone, and it is, but the vertical part still counts toward the magnitude. So once falling speed nears movementSpeed, the horizontal part shrinks toward zero. I want to clamp a vector built from x and z with y set to 0, then rebuild the velocity with the real y. Plain ClampMagnitude on that flattened vector is enough. Clamping x and z one at a time would let diagonals go faster than movementSpeed.

Standing on the ground should behave as before, since y is near zero there. The test to pin this down presses d, waits until the runner falls below y -7, and checks that velocity.x is still above 4. The same test also covers the spectator role change that now only the owner sends, which lives in other code.